The helicopter guide arrow does not point the player at the current parking spot. It should track the first parking target when the helicopter level starts, and move to each next spot as the level advances. That way players can find where to land.

Right now LevelsArchitecture aims HeliArrow by getting its LookAtTargetController and setting Target. This happens in two places: when the helicopter vehicle (vehicleNo 7) is switched on, which aims at ParkingObjects[0], and when the next parking object is activated and Counter moves forward. The arrow is probably driven by a different component, Arrowm, whose field is named target. If so, the LookAtTargetController assignment either never takes effect or fails on a missing component, and the arrow stays unaimed. I'll assign through Arrowm's target at both call sites. Wrapping both components would only keep the mismatch alive.

I still need to check that the HeliArrow prefab really has Arrowm and not LookAtTargetController. Otherwise GetComponent returns null and throws. A test should confirm the arrow faces spot zero on spawn and then each newly enabled spot as Counter increments.